The input channel view never updates its panel-call status lamp: when a panel call message arrives, the status for the channel is read but never displayed. Separately, when the view's data is swapped, the old channel-name change subscription is left attached. The lamp should reflect the channel's call status, and stale name subscriptions should not linger.

In the panel-call handler, when `e.obj` casts to a non-empty `PannelCall_t[]`, the code computes `Convert.ToBoolean(pannelCalls[0].Status[ViewDataService.GetInputChan(inpViewData.ChanNumber)])` and then throws the result away. So the lamp never changes. The fix is to assign that boolean to `instructLamp_InputStatus.Value.Value`. That matches how the other indicators appear to be driven, and it is the obvious intent of the expression. Only the first element of the array is used, and I keep it that way. Whether the index from `GetInputChan` always falls inside `Status` is worth checking, but this change doesn't alter it.

In the data-change path, the old `inpViewData` has its `ChanGain` and `GenParam.Avail` handlers detached, but not `ChanName`. I add the matching `ChanName.PropertyChanged -= ChanName_PropertyChanged` so the old object stops calling into this view. I should confirm the attach side actually subscribes `ChanName_PropertyChanged`.

A test should check two things. A panel-call message with a true status for this channel turns the lamp on, and false turns it off. After the data is replaced, a name change on the old data no longer reaches the view.